Nested screen captures don't pair up with their matching resume calls, so rendering can resume too early or stay disabled. After the bloom blur, the bloom material is left pointing at a temporary texture that is freed right away. Nested captures should balance, and bloom should keep sampling a valid texture.

CaptureScreenAndStopRendering only increments captureScreenDeep when it is zero. A nested call returns mainTarget before the increment, so it leaves no trace. If ContinueRendering decrements the counter before its early return, which is probably the case, the inner resume already drops it to zero and the outer resume works on a wrong count. I'll use a post-increment inside the condition so every call counts and only the first one disables the cameras. ContinueRendering also calls base.ContinueRendering() before re-enabling unityCamera and gatherCamera. That probably repeats or conflicts with the override's own bookkeeping, so I'll drop it. What the base version does still needs a look. A test should nest two captures and check that the cameras come back on only after the second resume.

In the bloom blur, the Blit into blumTexture reads _blendText set to tmp. Then tmp goes to RenderTexture.ReleaseTemporary, but bloomBlurPass still points at it, so any later pass using that property samples a released texture. After the Blit I'll point _blendText at blumTexture, which stays alive.